Loading a Terminal.json whose SSH key list repeats a key name currently throws, because the keys are indexed by name. Loading should instead succeed and keep the first key for each name, the same way OpenCache already handles duplicates.

Right now the reload path clears SSHBase and then walks SysTerminal.Common.Ssh_Keys, calling SSHBase.Add(temp.Name, temp) for each entry. SSHBase is keyed by Name, so a second entry with the same name makes Add throw. The existing comment says this outright and contrasts it with OpenCache, which keeps the first one. A duplicate name in a hand-edited or merged file should not abort the whole load, so I want this path to match OpenCache.

To keep the first entry I check SSHBase.ContainsKey(temp.Name) before adding. An indexer assignment would be shorter, but it would keep the last entry instead, which breaks the OpenCache parity. The existing null checks on Common and Ssh_Keys stay as they are. I'm not adding a guard for a null Name, since a null dictionary key would still throw; that is a separate question. The comment needs rewording to describe the new behaviour. A test should load two keys with the same Name and different contents, then assert that no exception is thrown and that SSHBase holds the first key.